When accepted claims are copied and their references remapped, a claim's link to the claim it refers to is written onto every accepted claim that shares the same claim request. Claims that refer to nothing, or to a different claim, end up with the wrong link. Each copied accepted claim should carry only its own reference.

In the loop over creanteAcceptateTable, every row with a non-empty creanta_referita_id produces an UPDATE on creante_acceptate. That UPDATE sets the remapped referenced id, but it filters on cerere_id, mapped through cereriCreanteDictionary. One claim request can have several accepted claims, so one row's link spreads to all its siblings. When siblings point to different claims, the last row processed overwrites the rest. The comment above the UPDATE even describes this spreading as intended, which is wrong.

I'll filter on the row's own primary key instead. I remap it through creanteAcceptateDictionary, the same old-to-new map already used for the referenced id, so only the new copy of that exact claim is updated. The comment needs rewording to match. Rows without a reference still get no update here; the step that follows clears links on the preliminary table, which I'm leaving alone. A test should cover two accepted claims under one request, only one of them with a reference, and check that only that claim's new copy gets the link while the other stays empty.